On the shipment screen, when the system setting for article code input search is off, the screen falls back to entering articles by full article code. It should instead start in key-code entry. This applies when the screen first opens, when it returns from the "other code" input mode, and when it resets after an article is finished. Operators on that setting expect to type the article's key code, and the current default makes them enter the longer code.

Today the shipment activity chooses the article input mode from `helper.SystemSettings.ArticleCodeInputSearch` in three places. At initial setup it uses `CommonInfo.InputMode.ArticleCode` when the flag is false and `ItbBarcode` otherwise. It makes the same choice when leaving `InputMode.OtherCode`, and again after clearing the article display before `ArticleInputActivation()`. The problem is the false branch: it should land on `InputMode.ArticleKeyCode`. The true branch, where the article code is searched via `ItbBarcode`, is already right. I'll update the setup comment to say the mode is key code, and that under the article-code search setting the article code is entered through `ItbBarcode`.

The same ternary appears three times, and pulling it into a helper would keep them in sync. I'm keeping the edit minimal and just swapping the enum value in each spot so the three paths stay consistent. I still need to check that `ArticleInputActivation()` and the scan/enter handlers treat `ArticleKeyCode` properly. That means the right field focus, label, and lookup by key code. Those handlers probably branch on `articleInputMode` and may need a matching case. Any other screen with the same defaulting should probably be looked at as well. A test should confirm that with the flag false the mode is `ArticleKeyCode` after opening, after leaving OtherCode, and after completing an article, and that with the flag true it stays `ItbBarcode`.